The new view models for the care circle, medicines, news and notices need a few small shared helpers. They need to format a date with the app's standard date formats directly on the value. They need to load a remote picture from a URL with only the URL given. They need to turn a sequence into an observable collection fluently. Separately, screens that let the user take a photo or pick one from the library can only check camera permission today. They need one check that asks for both the camera and the photo library and says whether both were granted.

Today the helper class has `GetImageFromUrl2(string, bool)` with a required flag, so every caller has to say whether to use a URI image source. It has a single-argument `ToCollection` that only works as a plain static call. It has no way to format a `DateTime` except calling `DateTimes.Format` from DralaTix with the value as the first argument. The new view models, such as the care-circle profile picture, the medicine alarm's next take time, news publish dates and notice dates, want to write `Globals.GetImageFromUrl2(ProfilePicture)` and `value.Format(DateTimeFormatType...)`.

I make `GetImageFromUrl2` an extension on string and default `UseUriImageSource` to false. The one-argument call then gets the existing behaviour, where the stream factory downloads synchronously, and any current two-argument calls keep working. I add a `Format` extension on `DateTime` that just forwards to `DateTimes.Format`, so there is one source of truth for the format strings. I turn the single-argument `ToCollection` into an extension on `IEnumerable<TModel>`. The two-argument overload stays a plain static, so the call from inside the single-argument version should still resolve to it. Extension resolution and overloads deserve a look across the project, though, in case an existing `Format` name on `DateTime` clashes.

For photos I follow the pattern of `CheckCameraPerimission`, with the same odd spelling so the two sit together. If `CrossMedia` is unsupported or has no camera, the result is Unsupport. Otherwise I check the camera first, then Photos on iOS or Storage on other platforms. Each one is requested only when it is not already granted. If a request result lacks the permission's key, the checked status stands. The first permission that is not granted ends the check with Deny, so the library is not asked for after the camera is refused. Allow comes only when both are granted. The three-state result type it returns has to exist alongside the camera one. Callers on the photo screens still need switching over, and the Android manifest and iOS plist may need the storage and photo usage entries; that needs checking.

Tests should pin down the following. `Format` returns exactly what `DateTimes.Format` returns for the same type. A null or empty URL still gives null from `GetImageFromUrl2`, so the care-circle view models fall back to `SvgImages.Member`. `ToCollection` keeps order and count. The permission check returns Deny when either permission is refused, and does not request the second one after the camera is refused. It returns Allow only when both end up granted, and Unsupport when no camera is available.